In the masonry and concrete material-support classes, references to the localized resource texts (pattern names, material property names and descriptions) are written as plain `Properties.Text_...`. That only works while nothing closer in scope is also called `Properties`. Once such a name is in scope, these references stop resolving to the resource classes. The result is a build failure, or the wrong thing being looked up. These references should always reach the `ZALRINIX.Properties` resource texts, whatever members the material classes or their base classes have. Behaviour must stay the same: the same pattern names, the same property renames and the same read-only flags.

Right now every constructor of `MaterialSupportLicencedMasonry1053_1` sets `_matPatternName` from `Properties.Text_MINEA_Basics.matPatternName_Zulassungsprodukt`. That covers the default constructor, the ones taking an id, an id and name, or the full parameter set, and both copy constructors. In `InitProperties` the class walks `_properties` twice. The first pass renames entries. Druckfestigkeit becomes Zul_Druckspannung with short name "σ_o", and Zugf_p_z_Lagerfuge becomes Zul_Biegezugspannung with "σ_Z". It also sets short names for Abgem_Haftscherfestigkeit and Steinzugfestigkeit, and hides Endkriechzahl. The second pass marks a fixed set of names as read-only. Every one of those names and descriptions comes from `Properties.Text_NoTranslation` or `Properties.Text_Common`.

The weak point is how C# looks up the simple name `Properties`. Inside a class body, members of the class and its base classes are searched before the enclosing namespace. So a member named `Properties` anywhere in the `MaterialSupport` hierarchy would win over the `ZALRINIX.Properties` namespace. Given the `_properties` field, an accessor with that name is plausible. Every `Properties.Text_...` expression would then bind to that member and fail to compile. A `Properties` namespace or type brought in some other way would cause the same ambiguity. I still need to check what exactly triggers it in this project. Either way, the cure is the same.

I am going to write the full `ZALRINIX.Properties.` prefix at every use. I considered a using alias at the top of the file. It would be shorter, but it adds a second name for the same thing. The sibling classes (`MaterialSupportDIN1053_1`, `MaterialSupportLicencedMasonry`, `MaterialSupportConcrete`) are getting the same full prefix, so one consistent spelling across all of them is easier to grep and review. `global::ZALRINIX.Properties` would also resist a member named `ZALRINIX`, but nothing suggests that risk. The plain namespace prefix reads better and matches the other files.

This is purely a name-binding fix, and the behaviour has to stay identical. The ordering matters. The first loop renames Druckfestigkeit and Zugf_p_z_Lagerfuge before the second loop runs. That is why the read-only list here checks Zul_Druckspannung and Zul_Biegezugspannung rather than the old names, and the comment about lookups after the rename still holds. I must not touch that logic or reorder anything. In `MaterialSupportLicencedMasonry`, which does not rename, the read-only list keeps the original names Druckfestigkeit and Zugf_p_z_Lagerfuge, and it stays that way. The short-name strings "σ_o", "σ_oHS", "σ_Z" and "β_RZ" are literals and are not affected. I also need to catch every occurrence, including both halves of the long `||` chains. A single missed reference would keep the build broken.

Beyond this file and the three siblings, other files in namespace `ZALRINIX` probably use unqualified `Properties.Text_...` inside classes in the same hierarchy. I will search the project for that pattern and qualify each hit the same way. Classes outside the hierarchy are probably fine either way, but qualifying them keeps things uniform and guards against future members.

For tests, the first proof is that the project compiles with the name collision present. Beyond that, a test should construct `MaterialSupportLicencedMasonry1053_1` through each constructor. It should assert that `_matPatternName`, through whatever accessor exposes it, equals the Zulassungsprodukt resource string. After `InitProperties`, it should assert four things. No property is still named Druckfestigkeit or Zugf_p_z_Lagerfuge. The entries named Zul_Druckspannung and Zul_Biegezugspannung carry the expected descriptions and short names. Endkriechzahl is invisible. The listed properties are read-only. Matching checks for the sibling classes would pin down their pattern names.